Device IDs in DDMS presence messages come out wrong or crash. Today a TLV value such as 00 00 65 should read as "101" in text, and a round-tripped SubscribeV2 message should give back the bytes it was built from. Decoding should work on the raw bytes as they arrive off the wire.

Right now byteArrayDecimalToString expects its input to be the UTF-16 text of a hex dump such as "00-00-65". That is how DdmsMessage stored unknown-tag values until now, as the output of BitConverter.ToString. The helper decodes that text with Encoding.Unicode, splits it on '-', and parses each pair as base 16. Now the reader keeps such values as raw bytes. Fed raw bytes, the helper would turn them into junk characters and then fail or return nonsense. So the helper should shift each byte straight in, most significant byte first, and drop the text parsing altogether. Keeping a text form would only hold on to the extra encoding the reader no longer makes.

The accumulator is a ulong, so values of up to eight bytes fit. Anything longer loses its high bytes, and an empty array gives "0". The summary comment should be updated to describe the new input. A test should build a SubscribeV2Message with the entity bytes 0, 0, 101, read it back, check that the value bytes come back unchanged, check that the helper returns "101", and check that the bytes round-trip.